The ToString output of the NFe model, and of several sibling entity models, runs its key/value pairs together with no commas between them. That makes log and display text hard to read and not even close to valid JSON. Each pair after the first should be separated by a comma.

Right now ToString on this model opens a brace and appends Identificador_nfe, TipoArquivo_nfe, Chave_nfe, DataCad_nfe, Status_nfe and CNPJDestinatario_nfe one after another. It then closes the brace. Nothing separates the pairs, so the result reads like `{"Identificador_nfe":1"TipoArquivo_nfe":2...}`. The simplest fix that keeps the existing AppendFormat chain is to put a leading comma in each format string after the first. That way the first pair has no separator and no trailing comma can appear. I'm not rewriting this with a JSON serializer, because the sibling models all use the same hand-built pattern and I want them consistent.

Values are still not escaped. A Chave_nfe holding a quote would still break the structure, and I'm leaving that as is. The same missing-comma pattern shows up in other models: envelopes, regra inadimplência and others, while the one with the `", Key"` typo puts its commas inside the quoted keys. Each of those needs the same treatment, and any doc comment claiming "no commas" needs updating. A test should build an instance with known values and assert the exact string, with commas between all six pairs.